The back-navigation handler casts the first child of the web view's parent layout to either a hybrid web view or a plain WebView. Those casts are wrapped in redundant parentheses. I'd like them dropped so the code reads cleanly and passes style checks, with behaviour unchanged.

The handler finds "webViewParentStackLayout" through Parent.FindByName, casts it to StackLayout and takes Children[0]. If the layout is missing, that lookup throws. It then tries `as HybridWebViewControl` first, and on a match it returns whether or not the control could go back. Only otherwise does it try `as WebView` and check CanGoBack. The two `as` expressions are each wrapped in an extra pair of parentheses that do nothing. An `as` expression on the right of an assignment needs no grouping, so I'm only removing that noise.

I'm deliberately not reshaping this into pattern matching (`is HybridWebViewControl hybrid`) or a switch, even though the null checks invite it. That would be a larger edit and mixes a behavioural-looking change into a cleanup. The order of checks, the early return and the throwing lookup all stay exactly as they are. No test should change, because nothing about navigation behaviour is affected.